The test helper that launches the budget program and closes each message box as it appears sometimes reports the same message twice. A box that has been told to close can still be open on the next timer tick, so its text is collected again. Tests that check the exact list of messages become flaky or fail. Each message box's text should be recorded only once, however many ticks it stays open.

Demarrer starts startBud.main with a 200 ms timer. On each tick it walks Application.OpenForms, and for every form other than startBud.Budgets it reads the private msgbox_text field through reflection, appends it to a List(Of String), then calls Close. Close does not take the form out of OpenForms at once, so a box can still be listed on the next tick. The list then gets that box's text a second time. That is the cause of the duplicates.

I'll key the collection by the form itself, using a Dictionary(Of Form, String). Writing Messages(F) = text overwrites the earlier entry for the same form, so a box seen twice adds one entry. I prefer this to skipping repeated strings. That would merge two different boxes that happen to show the same text, and a test may need to see both. At the end I return Messages.Values.ToList(), so the signature and the List(Of String) callers get stay the same. I believe Dictionary.Values comes back in insertion order while nothing is removed, but the framework doesn't promise that. It's good enough here, and I'll note it in case order-sensitive assertions ever break. The Budgets form and the 30-second cutoff keep working as before.

The doc comment needs to say that each box's text is kept once and explain why. Tests that count messages are the useful check: a single error box should give exactly one entry, even on a slow close.